The desktop publish test does not exercise the real thing. It builds its own picture folder under the test work directory, writes one hard-coded PNG into it, and writes a Web.config for the site by hand. So it never checks that publishing works against the picture path the database actually reports, or against the site's Web.config as it ships. The test should use the image directory reported by reading the picture path and start from the shipped Web.config. It should then check that the settings are rewritten and that a real product image can be fetched over HTTP.

Today `PublishServesPictureFolderAndRewritesWebConfigs` takes only "dbid" from `new SetUp().GetImgDirFromDb()`. It invents a `pics` folder under `Work` and drops an eight-byte PNG header into `pics\dbid\p.png`. It also writes a synthetic site Web.config containing `TestEnv.ConnectionString` and a fake `WriteImagePath` of `D:\img\dbid`. The assertions then compare against those same invented values. The test mostly proves that publish echoes back what the test itself wrote, not that it behaves correctly against the real site configuration and picture store.

I want the test to follow the real workflow: read the picture path, then publish on the site's Web.config as shipped. So I keep the `IHashObject` returned by `GetImgDirFromDb` and take both "dbid" and "picpath" from it. I copy the Web.config from `SiteFixture.Root` under `004_NorvoDorB2BWeb` into the work site location instead of generating it. Because the connection string now comes from that shipped file, I read `B2BConnectDB` from the copied config before publishing. I then assert that the picture folder's Web.config receives that value, rather than `TestEnv.ConnectionString`, which may not match what ships. I keep the seeded stale picture-folder Web.config with the "old" key, because checking that it gets replaced and not merged is still worth doing.

For the served file I drop the fabricated PNG. I fetch `big/P001_1.jpg` under the dbid folder through the nginx `/RWXB2Bimage/` alias and compare the response to the bytes on disk. This probably relies on the fixture data already holding that image; I should confirm the test data provides it, or the test will fail on a missing file instead of a publish bug. The `WriteImagePath` and `VisitImagePath` assertions stay as they are, now checked against the real picpath.

One concern: `pics` is no longer inside `Work`. Writing the stale Web.config there touches a shared directory, so I need to check whether the finally block or the fixture cleans that up. `File.Copy` without overwrite also assumes the `b2b` directory exists and has no Web.config yet, which I should verify from how `Fields()` prepares `Work`.